The two stock-take upload tests, the branch-price test for the beauty edition and the clothing-edition test, each repeat the whole scanner setup. Both set the same scanner and operator globals, write the ePos.txt file in two places, point the log path at a fresh folder, run the Upload form's read, and then clean up. The only differences are the stock number and the scanner lines. The duplication makes the tests long and lets the two copies drift apart. I want that shared work in one place, so each test states only its own data and what it checks.

Today each test does everything itself. The branch-price test inserts its item, branch price and check-init row. It sets AppVersion to the eBeauty 5 string, then sets SXpdType, SXpdCOM, SXpdBT, SXpdNum, AllowSubNo, BranchNo, Stock_no and OperId. It changes to the application base directory, swaps GlobalVar.pathLog for a fresh log folder, and writes the scanner lines in GB2312 to ePos.txt, both under appBase and relative to the current directory. It then shows Upload, calls Read, and in a finally block deletes both files and the log folder and restores pathLog. The clothing test repeats the same block almost line for line, with "000002" and a clothing barcode instead.

The cause is plain copy-paste. Everything from the scanner globals through the cleanup is identical except Stock_no and the lines string, so those two values become the parameters. I'll pull the block into a private static helper, UploadScannerLines(stockNo, lines). It assigns the globals with Stock_no = stockNo, writes the files, runs the form, and keeps its own try/finally for the files and log path. The existing body of the first test already has that shape, so the helper is mostly that body with the item seeding and assertions moved out.

I'm leaving AppVersion outside the helper on purpose. It is the one setting that really differs per edition, and the clothing test also saves and restores it around the call. If the helper set it, I'd need a third parameter, and restoring it would be hidden inside the helper. Keeping it at the call site leaves the edition choice visible in each test. The clothing test keeps its outer try/finally, now holding only the helper call and the AppVersion restore. The branch-price test sets AppVersion before the call and does not restore it, exactly as before, so I'm not changing that behaviour here.

Ordering needs care. Before, AppVersion in the first test was set just before the scanner globals, and the data inserts came first. After the change the inserts and AppVersion still happen before the helper runs, so the form sees the same state. The helper's inner finally still runs even if Read throws, so the files and log folder are cleaned up in both tests. In the clothing test, a throw now runs the helper's cleanup first and then the outer finally that restores AppVersion. That is the right nesting.

Nothing outside this test class changes. The assertions stay in each test after the call: the branch-price test still queries t_im_check_master joined to t_im_check_detail for PC000001 and UT0001. The scanner-line comment describing the field order moves with the helper, since it documents the format both callers pass. The comment about dbo.fn_get_sale_price stays on the branch-price test, where it belongs.

For verification, both tests should still pass unchanged in meaning. The branch-price test should still see the two scanned quantities written for UT0001 at the branch price 2.8 rather than the item's 2.5. The clothing test should still get its sheet under stock 000002. It is also worth checking that no ePos.txt or log-* folder is left in the application base after a run, since cleanup now lives in one place and a mistake there would affect both tests.